The timestamp-conversion helper file in the common library's Extend namespace also holds the sync program's task-status, operation-type and directory-entry enums. Those are transmitted entity types, not extension helpers. They should live with the other transmit entities so the helper file holds only time conversion.

Right now this file mixes two concerns. The static helpers turn the device's and sync program's Unix timestamps (milliseconds, or seconds for the short form) into local time and back. Alongside them sit SyncStatus (with 同步中 = 1), an empty SyncOpType and DentryType (with UNKNOWN = 0), all in Recreation.CommonLibrary.Extend. The enums describe data exchanged with the sync program, so they fit better in Recreation.EntitiesLibrary.Transmit. I am moving them into a new file there and keeping their names, members and values unchanged, so serialized values still line up. I am not adding forwarding aliases, because leaving copies behind would give two distinct types with the same name.

In this file I delete the three enums and cut "and the states of the sync program's tasks" from the header comment. The conversion methods stay as they are. Any code that uses these enums through the Extend namespace probably needs a using for Transmit, and the common library may need a reference to the entities project, which still needs a look. A test should check that the moved enums keep their numeric values.